The production record class overrides equality, but its hash code still comes from the base object, so two records with identical field values usually get different hash codes. As a result, hash-based collections and LINQ operations such as dictionaries, HashSet and Distinct treat equal records as different. This leads to duplicate records surviving de-duplication and to lookups that miss. The hash code should follow the same value-based idea of equality as Equals, so that equal records always hash the same. Records with null text fields must not throw.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based object hash. The class sits in a region that overrides equality, and Equals probably compares the record field by field. That breaks the contract that equal objects must have equal hash codes. Any Dictionary, HashSet, GroupBy or Distinct over these records falls back to identity in practice, because buckets differ before Equals is ever called.

The fix is to build the hash from the same fields Equals uses. That covers the string identifiers (Factory, Project, Building, Phase, ShapeCode, MeshType, RcMark, RcText, Quality, ConstructionPart, PouringPhase, DrawingName, Revision, Remark), the integer fields (RcId, FloorId, RcType, NumberOf, InsertionPoint, GroupNumberOf, BundleNumberOf, EndHook1Type, EndHook2Type), and the numeric geometry and quantity values (Spacing, Diameter, Cutlength, RcWidth, Mass, Area, the insertion, normal and direction components, Rotation, JigRadius). I still need to check this list against Equals field for field. A field in the hash that Equals ignores would break the contract again. Leaving a field out is harmless but weakens distribution.

HashCode.Combine looks like the obvious tool, but it takes at most eight values, and there are about forty fields here. It may also not exist on the framework this project targets. So I use the classic unchecked multiply-and-add: seed 17, multiplier 31. The unchecked block lets overflow wrap instead of throwing in checked builds. Integer fields go in directly. Strings use ?. with ?? 0 so nulls contribute zero and never throw.

One thing needs a look: whether Equals compares the floating-point fields exactly or with a tolerance. With a tolerance, two "equal" values could hash differently, and per-field hashing would be wrong. The fields are also settable, so a record mutated while inside a set or dictionary key will be lost. Tests should build two separate records with identical values, including some null strings, and assert equal hashes. They should also check that such records collapse to one entry in a HashSet, and that a record with all-null strings hashes without throwing.